On the notification page's 기본 split-price tab, when a user types a price that another split of the same stock already holds, the "이미 설정된 가격입니다." box appears and the row goes back to its own price. Afterwards, though, the row still seems to remember the rejected price as its previous one. Once the grid draws the row again, the split that really owns that price can be changed or duplicated in the saved watch list. A rejected edit should leave every split and the saved list exactly as they were.

When an edited price duplicates another split, the handler shows the box and restores the row with `ni.watchPrice = ni.prevWatchPrice`. The same restore follows the "이미 완료된 분할매수단계 가격이므로 수정할 수 없습니다." box. Nothing then makes `prevWatchPrice` agree with the restored value. Judging by the symptom, the setter or the edit path probably leaves `prevWatchPrice` holding the rejected value, the price of the other split. The next pass over the row, such as the grid redrawing it and raising the change again, then treats the rejected price as the row's old price. Code that finds splits by old price can reach the split that truly owns that price, so in `_TOTAL_NOTI_INFOs` it is rewritten or appears twice.

The simplest fix is to set `ni.prevWatchPrice = ni.watchPrice` right after each restore. The row's remembered price then matches what it shows, and a later event finds nothing to carry over. I could instead change the property setter or stop the grid's redraw from re-firing. But the setter probably serves every other edit path, and the redraw is grid behaviour I don't control. Both rejection branches need the same line, because the completed-stage branch restores the same way and then returns.

The current test checks the duplicate before anything is saved, so `_TOTAL_NOTI_INFOs` has no Hynix entries yet and the damage can't appear. I'll move the check after the favourite is added and the save runs. Then I'll switch `xtraTabControl분할가탭` back to index 0 and set `basic[1]` to the third saved split's price. I'll expect exactly one box and the row's own price back, and pump longer so a redraw has time to happen. Raising the first split above the current price has to come after this check, so the reach and alert assertions stay as they are.

The test should pin down that `watched[2].watchPrice` still equals the third price after the rejection. It should also check that a freshly constructed `Page_Content_Noti` loads exactly one entry at that price. That shows the saved data has neither lost the price nor duplicated it. The completed-stage branch gets the same fix but has no test here; a similar case might be worth adding later.